The TestAssetBundle test script uses names that hide what the code does: a local holding the instantiated atlas object is named after an unrelated dialog window, and the loading coroutine has a crude, meaningless name. Rename them so the atlas-loading code reads clearly and is easier to maintain.

In the bundle-loaded callback, the script instantiates bundleInfo.Asset as a GameObject. It stores it in a local called DialogWindowExtraASSET, takes its UIAtlas component and assigns it to _atlasRef.replacement. That local has nothing to do with a dialog window. The coroutine startShit loads the "Bundle/Atlas_MainMenu_1" TextAsset from Resources. Neither name says what the code does. I'll rename the local to atlasObject and the coroutine to LoadAtlasBundleFromResources. Behaviour does not change: same instantiation, same GetComponent<UIAtlas>, same log messages.

The coroutine is probably started somewhere, maybe through StartCoroutine with a string name. So I need to search the project for every reference to startShit, including string literals, and update them too. A string reference would fail only at runtime, not at compile time. This cleanup goes with similar renames in other files, such as cullDistance and splashScreenPanel. A quick check is enough: the script still loads the bundle and the atlas replacement is still non-null.